The access privilege group endpoints check generic or mismatched permissions (for example Read guarding a delete) instead of ones matching each action, and the service files carry many stale imports. Each endpoint should require the permission for its action, and the files should be tidy.

Across the AccessPrivilegeGroups service, I am switching the endpoint attributes and FilterActorByPermission calls to action-specific permissions. While doing that, I am clearing out imports that no longer earn their place. In this file, several using directives look unreferenced. These are the CommonValidators alias, the WebAPI.Common.Filters, Documentation.Abstract attribute/enum/exception, WebAPI.Common.AbstractClasses and WebAPI.Common.Attributes namespaces, Controllers.Gen1.Abstract.Attributes, and Database.SQL.Abstract. They make the file look coupled to pieces it does not use and make real dependencies harder to see. The plain Database.SQL, Db, ModelBinder and config imports stay.

I am deleting them rather than moving anything to global usings, since the goal is less noise, not relocation. The risk is an import that silently supplies an extension method or an attribute type, or one that removes an ambiguity between two same-named types. The build is the real check, so I still need to confirm everything compiles. Behaviour in this file should not change. Tests belong to the permission work: each endpoint should reject callers lacking its new specific permission and accept those who hold it.